The test base sets the game offline, but the game still contacts its server. It reaches whatever address it is configured with, so tests depend on the network and on a real server. Each test should point the game at a server that cannot answer, and the setting should be cleared again afterwards.

Today the GameTest constructor sets GAME_DATA_DIR and GAME_OFFLINE, and Dispose clears GAME_OFFLINE and deletes the data directory. The game still talks to its server even with GAME_OFFLINE set. The shop tests now drive the real flow: the map, level 8's start window and the add button. They also clear GAME_OFFLINE for the bank path. So any server call would go to the real configured address. I'd rather not chase every call site behind the offline flag. The simplest fix is to set the environment setting that the game reads for its server address, TALTETRA.ServerAddress.SETTING, to a closed local port, 127.0.0.1:9. Requests then fail fast and stay deterministic on the test machine.

Dispose has to reset that variable to null, the same way it resets GAME_OFFLINE, so nothing leaks into later tests. I still need to check that ServerAddress reads the variable each time it is used and does not cache the first value. The shop tests, especially the bank path that runs without the offline flag, should pass without the game reaching a real server. Engine.exceptions should stay empty.